The packaging domain object marks its `ParameterValues` and `PackagingPropertyValues` collections with reference-map IDs taken from the old `RefMap` enum. Other domain objects are moving to the shared reference-mapping identifiers. This class should move too, so that all persisted collections resolve their map IDs from one source and stay consistent.

Right now the `ParameterValues` property carries `RefMapId((short)RefMap.EntityParameters)`. The `PackagingPropertyValues` property carries `RefMapId((short)RefMap.PackagingPropertyValues)`. The packaging template, production order and formula template classes are moving to `RefMappingIdentifier`, which lives in `Bestmix.Domain.DomainConstants`, alongside `Norrorel.Framework.DomainObjects.System`. This file has to follow, or it ends up as the odd one out on the old enum.

The fix is to import those two namespaces and swap each attribute argument for the matching `RefMappingIdentifier` member. I keep the `(short)` cast exactly as it is. I am not restructuring the attributes or touching the getters and setters.

I need to confirm that `RefMappingIdentifier` defines `EntityParameters` and `PackagingPropertyValues`, and that their numeric values match the old ones. The stored reference data is keyed by these IDs, so a mismatch would silently break loading. A test should load and save both collections and check that the map IDs still resolve to the same rows.